The observed cross-link form accepts incomplete residues. A row can be added with only a residue number or only a residue type, in which case the number silently becomes 0 or the type is empty. It can also be added with no first residue at all. Both ends should require a type and a number, and the user should be told when the first residue is missing. Separately, the observed cross-links list's key handler swallows every keystroke, even ones it does not act on.

When adding an observed cross-link, each residue is built if its number parses or its type combo is non-empty. With that OR, a type and no number gives a Residue with ResidueNumber 0 from the failed TryParse, and a number with no type gives an empty ResType. If neither is filled, r1 stays null, yet an ObservedCrossLink is still added with a null Residue1, flagged as dead end only because the pair is incomplete. I'll switch both conditions to require the number to parse and the type to be non-blank. For the second residue, the existing SelectedIndex != 1 check on ComboObservedOrDeadEnd stays. If r1 ends up null, I'll show "Please fill in the residue type and number." and return before adding. A missing r2 still means a dead end, so IsDeadEnd = !(r1 != null && r2 != null) needs no change.

In the key handler, e.Handled = true runs no matter whether the removal branch fired, so other keys never reach the control. I'll return early in the else so only the handled case is marked handled. Tests should cover four cases: type-only and number-only rejected, a valid pair with an empty second residue giving a dead end, and unrelated keys passing through.